When the runtime swaps in a new compilation, the node it should run is looked up only among definitions that belong to documents. If the node is an entry point of a compiled package, the lookup comes back empty and "Failed to retrieve definition symbol" is logged. Such entry points should be found and run like any document definition.

Right now the swap code stores the compilation in FCompilation, then resolves FNode with GetDefinitionSymbol<IProcessDefinitionSymbol>(NodeId). If that returns null, it logs the error and gives up. An entry point that comes from a compiled package is not a definition of any document. It probably lives only in that package's compiled symbols, so GetDefinitionSymbol never finds it and a runtime started on such a node fails on every swap.

I'll keep the document lookup first, since that is the normal path, and fall back only when it returns null. The fallback searches the entry points of every item in DocumentsAndPackages and takes the first one whose UniqueId equals NodeId. That reuses the existing entry point enumeration and avoids changing GetDefinitionSymbol, which other callers depend on. If neither lookup finds the node, the same error path still applies. A test should start a runtime on a package entry point and check that a recompile swaps in without the error. The editor jobs that check for swaps after an edit should keep passing.